The web server host is hardcoded in two places in IURegistro: the remote connection branch and the encrypted config file it writes. Moving to a different server means editing and rebuilding the code. The host should come from application settings so it can change without a rebuild.

Right now IURegistro puts a fixed host literal in two spots. One is where ipLocal is set when m.local is false; when it is true, the machine's ComputerName is used. The other is where the config file's dbServer value is built and passed through Encripta. Since both are literals, pointing the application at another server needs a code edit. I'm replacing both with My.Settings.ServidorWeb. I'm reading settings through My.Settings rather than adding a constant to this class, because IUCliente and Cliente are moving to My.Settings entries too (ServidorCliente, ServidorMysql). That keeps host configuration in one mechanism.

The ServidorWeb setting has to exist in the project's settings, and its default should probably match the current host so behaviour doesn't change. The local branch keeps using ComputerName. The database name keeps its valledor_ prefix here, which now matches the names used in IUCliente and Cliente. The user and password literals stay as they are. A test should check that the registration host and the encrypted server value both follow the setting, and that a non-default value is honoured.